Dispensing program steps do not use one agreed text format when they are saved and loaded. The delay, actuate, output and input steps join their fields with commas, the dot step does the same, and other step types use a letter "X" or an unusual character. A value that happens to contain the separator splits in the wrong place, and each step needs its own rules. Every step type should write and read a tab-separated line, and each should read back exactly what it writes, so that program files load the same way whatever steps they contain.

Today DJ_Delay, DJ_Actuate, DJ_OutPut and DJ_Input each build their line in ToString by joining the tag and "Key:value" pairs with commas. ToObj splits on a comma, matches the first piece against the tag, and reads the remaining pieces by prefix. ToObj refuses to parse while PLC.PLCRun is False. Other step types use different separators: DotObj also uses commas, the extended-axis command uses the letter "X", and the wait-axis and arc steps split on Chr(12530). The DotObj comment spells out the cost of the comma: no value may contain one. The "X" separator is worse, because it can easily appear inside field text. I want one separator that real field values will not contain, and a tab fits.

In this file the change is small. Each ToObj splits on vbTab instead of ",". The prefix handling that follows can probably stay as it is, because the separator is dropped by the split and never forms part of a field, so the "Delay:", "Num:" and similar prefixes still begin each piece. I still need to confirm that the Remove counts in these cases are based only on the key prefix. For DJ_Delay and DJ_Input the ToString bodies are short, so I write vbTab directly between the pieces and update the doc comments to show "<Tab>" in the examples.

DJ_Actuate and DJ_OutPut have longer concatenations. The simplest edit is to wrap the existing expression in Replace(..., ",", vbTab) and leave the key order and formatting untouched. The drawback is that Replace also turns any comma inside a value into a tab. Mode is concatenated as text, and Format(Value, 2) and Format(Distance, 4) go through the project's own Format. If Mode can hold a comma, or if that Format can produce a thousands or decimal comma, the line will gain extra fields. Those values would already have broken the old comma split, but I need to check both Mode's possible contents and Format's output before I rely on this. If either can produce a comma, writing vbTab explicitly, as in DJ_Input, is the better choice.

Compatibility is the main edge case. A line saved earlier, such as "DJ_Delay,Delay:500", has no tab, so S(0) is the whole line, no Case matches, and ToObj returns False with the fields untouched. Existing program files will therefore stop loading these steps. I need to look at where saved programs are read, to decide whether old files must be converted or whether they can be discarded. A line with an empty value still splits cleanly. A trailing tab gives an empty last piece, which matches no prefix and should be ignored.

This only works if every step type moves together. The dot step, the extended-axis command, and the wait-axis and arc steps are converted to tabs in the same effort. Their fixed Remove offsets have to be corrected to match their prefixes, and the wait-axis ToString must start emitting its "等待轴到位" tag so that ToObj can recognise it. Whatever dispatches a saved line to the right structure by its first field probably also splits on some separator, and that code still needs a look.

Tests should round-trip each of the four structures. Set PLC.PLCRun to True, build a value, and confirm that ToObj(ToString()) returns True and restores every field. They should also confirm that the written line contains tabs and no commas, that ToObj returns False and leaves fields unchanged when PLCRun is False, and that an old comma-separated line now returns False. For DJ_Input, a line without a key should still give InNum 0 and ON_Off 1.